The running-cost day period is named inconsistently: the chart drawing checks for `DayMode` and the custom-load view model checks for `DayOnly`. The aim is one name, `Day`, used everywhere. Then the chart and the capacity and hours helpers always agree on which period takes day values.

When drawing each custom load interval, the chart code picks `DayLoad` and `DayHours` if `timePeriod` equals `RunningCostPeriod.DayMode`. Otherwise it uses `DayLoad * (NightLoadPercentage / 100)` and `NightHours`. The rectangle's bottom comes from `customLoads.GetMinCapacity(timePeriod)`. In the view model, `GetMinCapacity`, the max-capacity method and `MaxHours` instead branch on `RunningCostPeriod.DayOnly`. If those are two different members, a bar's top could use night values while its bottom uses day values. Two names for one concept also invites that kind of split, so I'm settling on `Day` in both places rather than keeping either old name.

Other references to `DayMode` and `DayOnly` probably exist elsewhere and still need a look. The view-model comments that name `DayOnly` also need rewording. A test should pin down two cases. For `Day`, the interval geometry uses day load and hours, and min capacity, max capacity and `MaxHours` all use day values. For any other period, all of them use night-scaled load and `NightHours`.